The shared core library's namespaces are now under GalmelioMais.Core, but this services file still imports InovarMais.Core and its Extensions, Extensions.Data and Enumeracoes sub-namespaces. It no longer resolves against the renamed library. Its imports need to point at the current names so the project compiles again.

This file opens with Imports for InovarMais.Core, InovarMais.Core.Extensions, InovarMais.Core.Extensions.Data and InovarMais.Core.Enumeracoes. Everything else it uses from those namespaces is probably reached through these imports, so once the core library exposes GalmelioMais.Core instead, the extension methods, helpers and enumerations here stop binding. I am swapping only the root, Inovar to Galmelio, and keeping each sub-namespace path as it is. A type alias or shim namespace would leave two names for the same thing, so I am not adding one. The other imports stay as they are: TelsaTraDAL, SubSonic, ServiceStack.Text, RecorrenteService and the System ones.

The same rename runs across the project. Sibling files need their InovarDal and InovarServices imports changed as well, plus any fully qualified references written inline, like the DataTables.ToTypedList call in R18_PautaFrequencia. I still need to search this file's body for fully qualified InovarMais references. Class names such as InovarMembership are a separate question. The real check is that the whole solution builds with no unresolved namespace and that extension-method calls still resolve to the same overloads.